The map form refers to the database and checksum classes under a `WinPIM16` namespace. The rest of the application is being moved onto the single `WinPIM15` component library. These references need to resolve against that same library, so that the form compiles and its cast of `MainDatabase` matches the database object the application actually creates. The address lookup and CRC hashing must keep working.

Right now `MapForm` casts `MainDatabase` to `WinPIM16.DBDirect` to run the address query against `main`. `GetCRC32` builds a `WinPIM16.CRC`. Elsewhere the code refers to the same classes under several names: `WinPIM16`, `CyveRo15`, `CyveRo16`. Those classes are `DBDirect`, `CRC`, `DBContact`, `DBAppointment`, `DBTask`, `DBNote` and `DBMail`. The sync, search, cloud and main-form code is all being pointed at `WinPIM15`. If this form keeps `WinPIM16`, it either fails to compile or casts across two different type identities. In the second case the `CType` on `MainDatabase` probably throws at run time. I could keep both references and alias one to the other, but that leaves two copies of `DBDirect` and `CRC`, and casts between them still fail. Renaming to `WinPIM15` in both spots is simpler and matches the other files.

The query text, the `vbNullChar` split and the use of `CalculateBytes` on UTF-16 bytes stay as they are. Only the qualifier changes. The CRC output has to match what was produced before, or any stored hashes would look changed. I still need to confirm that `WinPIM15.CRC` uses the same algorithm. A test should check that `GetCRC32` returns the expected value for a known string, in both hex and decimal form. It should also check that the address query returns rows for a given set of ROWIDs without an invalid cast.